The number keyboard control uses the short alias `Controls` for the WPF controls namespace. That name now clashes with another `Controls` name the UI project can see, so the references to `UserControl` and `Image` no longer resolve cleanly. The control should build and still bind to the WPF types, with keys and click handling unchanged.

NumberKeyboardControl imports System.Windows.Controls under the alias `Controls` and uses it in three places: the `UserControl` base class, the `currentImage` field, and the `sender as Controls.Image` cast in the click handler. That click handler takes the key text after the first underscore of the image name and passes it to `ClickFunction`. Inside `namespace UI`, a plain `Controls` is probably being matched against another `Controls` namespace or type elsewhere in the project. That makes the name ambiguous, or sends it to the wrong place.

I will give the alias a name nothing else in the project can use, `WinControls`, and update the three uses. I could fully qualify each use instead, but the file already uses aliases (for example `Timers`), so I keep that style and the lines stay short. The control does the same thing at runtime; only how the names resolve changes. Other files that use the same `Controls` alias probably need the same rename, so I should search the project for them. For a test, the project should compile, and clicking an image such as `image_0` or `image_clr` should still call the handler with "0" or "clr".